When a match ends, the menu's match summary does not list the players of either team, because its player rows are only set up for the in-game HUD summary. After a game, players should see a summary screen in the menu with each team's three player rows filled in. The in-game summary should keep working as it does now.

Today GameLayoutRows finds the HUDSummary under the game layout root. For each of three slots it adds a "WestPlayerN" and an "EastPlayerN" HUDSummaryPlayerItem view to the summary's westTeam and eastTeam lists. Those views come from westTeamPanel and eastTeamPanel, and FillControls then runs on every row. The menu's summary has the same shape (two team panels and two row lists), but nothing builds rows for it, so its team lists stay empty. I could copy the loop into the menu setup. Instead I will move it into a helper that takes the two panels and the two lists. GameLayoutRows then passes the HUD summary's fields, and the menu setup passes its own summary's fields. The row names and the slot count stay the same in both places.

This only works if the menu summary's children are named "WestPlayer0" to "WestPlayer2" and "EastPlayer0" to "EastPlayer2" under its panels, which I still need to check. The helper must run after FillControls on the shared views. A test should play a practice match to victory and check that the menu summary shows the local team's Player0 name label.